The entity keeps a plain string `Tool` alongside its `ToolId` foreign key. So the tool can only be read as loose text, which can drift out of sync with the id. Code should be able to reach the related tool record directly through the entity relationship.

Right now the entity has a backing field `_tool` and a `Tool` string property raised through `SetProperty`. Next to it sits `int? ToolId`. The string duplicates information the foreign key already identifies and can't be navigated. The other relationships on the class, like `Estimate` and `SuccessorProductionOrderRow`, are virtual navigation properties, so the tool is the odd one out. I'll drop the string field and property and add `public virtual Tool Tool` next to the other navigation properties, so Entity Framework can lazy-load it and pair it with `ToolId`. I keep the name `Tool` rather than adding a differently named property, so existing member access still compiles, though it now yields an entity instead of text. Sibling entities get the same treatment for `Destination`, `SystemStatus` and `QualitySupplier`.

Any code that assigns or compares `Tool` as a string will break. That includes bindings, mappings and queries, and they all need a look. The model mapping probably needs the relationship configured on `ToolId`, along with a migration if a string column existed. A null `ToolId` has to leave `Tool` null. A test should load a row with a `ToolId` and check that `Tool` resolves to the matching record.